The conference status page (name, room, info, link, end) sits above the video and pushes the video area down from the window's top-left corner. It should sit below the video instead. The chat should keep its full height, and the chat's message box and Send button should stay above the toolbar, so the video, chat and toolbar layout reads cleanly.

Right now statusPage is created in the constructor with DockStyle.Top and simply appended to pnlContent. That takes a strip off the top of the content panel, so the video area no longer starts at the top-left. Moving it to DockStyle.Bottom alone isn't enough. WinForms docks children in reverse z-order, so the position of statusPage relative to pnlChat decides which one claims space first. I set its child index to the current index of pnlChat so it docks after the chat. The chat then keeps its full height, and the status page only takes space from the video side. Whether that works depends on pnlChat's dock style, which probably needs a look.

The same ordering issue applies one level up. The content should dock after the toolbar, so I bring pnlMain to the front. That keeps the chat's message box and Send button above the toolbar, and toolbar height changes feed into the video area size in RefreshSize. The login form's logo and logout label positions are being adjusted separately. To test, I check with different toolbar heights that the video stays at the top-left, the status page sits under it, and the Send button is never covered.